When date formats are loaded from the saved XML file, edits to a format don't stick. A renamed format should stay selected, and its year, month and day codes should still be there, both right away and after saving and reopening.

Today ReadData builds empty tables through InitTableStruct only when the XML file is missing. When the file exists, it replaces ds with the DataSet read from the file. The separate table fields dtDateMain, dtYear, dtMonth and dtDay are left alone, so they probably still point at whatever they held before. SaveData writes ds as it stands, and its own comment already warns that the table fields may not be the tables that get saved. Any code that edits through those fields then changes tables that are neither saved nor visible through ds.

The simplest fix is to point each field at the matching table in the loaded set, by the names DateMain, Year, Month and Day. I'm choosing that over copying rows into the existing tables, because the file is meant to define the whole set. I also need to check whether the file could lack one of these tables, since the field would then be null. Once the fields follow ds, the warning in SaveData no longer holds and can go. A test should set up a file with two formats, rename one in the set form and save, then check that the new name stays selected and that its Year code remains.